The ModificationPosition enum carries many alias spellings for the same value, such as ProteinNTerm, PROT_NTERM and PeptideNTerm. These make code inconsistent and comparisons hard to read. Each position should have one spelling, and every use across the libraries should refer to that one name.

The parser in this file maps the unimod-style strings to positions. "Protein N-term" becomes ModificationPosition.ProteinNTerm, "Any N-term" becomes AnyNTerm, and the C-term cases follow the same pattern. All of these are aliases declared in the enum as equal to ProteinNterm, AnyNterm, ProteinCterm and AnyCterm. Because aliases share values, the code behaves correctly today. The cost is that the search and peptide code mixes PeptideNTerm, ANY_NTERM, PROT_NTERM and NOT_TERM, so every comparison reads differently.

I am dropping the aliases from the enum and keeping only the canonical members. That turns every remaining use into a compile error, so the compiler finds them all for me. Here I switch the four cases to ProteinNterm, AnyNterm, ProteinCterm and AnyCterm. The "Anywhere" case and the unknown-position exception stay as they are. Since the underlying values are unchanged, behaviour should be identical. The existing parser test should assert the canonical names, ProteinNterm and ProteinCterm. Anything that persists or prints these names by string probably still needs a look.